The test for the table schema box in the index and trigger wizards should show the box as it appears the first time, with no list cached by an earlier test. Today clearing the provider's cache may miss the entry the connection actually uses, so the result can depend on which tests ran before.

The test creates the T021S.T021I table, builds a VSConnection through the provider factory, and then calls RemoveVSConnection with GetConnGuid on the master cache before calling AddConnection with a new FilterInfo. My suspicion is that the guid only matches the cache key once the connection's string has been added. Before that, the removal probably targets a key the provider never wrote, so a list cached by an earlier test survives and the "first time" condition does not hold.

I would rather not compute the key by hand in the test, since that would duplicate the provider's rule for writing it and could drift from it. I will instead call AddConnection once before the removal, so the key is set the way the provider sets it, then remove it and add again. The comment needs to record why the extra call is there. The test should pin down that the schema box's list is read fresh, whatever test ran before it.